Several helpers in the query data-access code assign a result to a throwaway local and then return that local. GetStaticValue and GetFieldValue do this, as do a couple of nearby methods. It adds noise without adding meaning. Tidy these so each one returns its result directly, and keep their behaviour exactly the same.

GetStaticValue sets `value` to an empty string and immediately returns it. GetFieldValue starts `value` at "", then overwrites it with the "Table_Field＜value＞" string built from fieldDefine and GetTableString, then returns it. The same pattern shows up in GetNodeIndex with `index` and in the selection code that copies View into `definition`. None of these locals carries state or is read anywhere else, so returning the expression inline is a pure simplification.

I am deliberately leaving the `fieldindex` dance alone. It computes IndexOf and then overwrites it with level.FieldIndex. The doc comment explicitly describes that behaviour, and folding it would be a separate, riskier decision. The unused `context` parameter stays for the same reason. No callers change. A test only needs to pin down that GetFieldValue still returns TableName_FieldName＜cell＞ using level.FieldIndex, and that GetStaticValue still returns "".